Cloning a stereo data table fails or loses its structure. The clone does not come back with the same columns as the original, including the attribute columns added through the attribute designer. Clones should keep every column so that code working on copies sees the same schema.

Right now StereoDataTable.Clone just casts the result of base.Clone(). DataTable's own cloning creates a new instance of the derived type through a parameterless constructor. Our table doesn't have one. It is built from a project, which supplies the stereo columns plus the project's attribute columns. So the base path probably throws, or yields something that isn't a properly built StereoDataTable. The fix that fits the class is to build the clone the same way the table itself is built: new StereoDataTable(_project). The project's attribute definitions then produce the designed columns again, including ones just added in the designer, such as "Width". I'm not adding a parameterless constructor, because the table needs its project to know its columns.

The test goes in the existing attribute-designer view test, after a "Width" column is designed. It takes the table from the view's _bs BindingSource and checks that the clone's column names match the original's, in the same order. That needs the StereoControls and System.Data usings.